The table-maintenance code in Core.Db.Database no longer builds. The driver, server-style and name-style enums it uses have been renamed or merged elsewhere in the project. It still refers to the old members: DriverEnum.MSSQL and DriverEnum.Npgsql, ServerStyle.None, and the various NameStyleEnum variants such as SimpleUpper, SimpleLower, LowerCase and FullLower. This code needs to build against the current enum members and keep its per-driver behaviour: alter-column commands, add-column joins, index naming and dropping, default constraints, and the audit trigger and function scripts. Schema upgrades depend on it.

This part of the Table class produces the DDL and the human-readable descriptions for schema maintenance. It switches on the driver in several places:
- DoAlterColumn: SQL Server and PostgreSQL use "alter column", Oracle uses "modify (...)".
- The add-column join: " add" for SQL Server, ", add" for PostgreSQL.
- IndexName: length limits per driver.
- Index dropping, and the default-constraint handling that skips SQLite and PostgreSQL.
- The PostgreSQL-only audit function.

Every object name it builds goes through GetName with one of several NameStyleEnum values: SimpleUpper, SimpleLower, LowerCase or FullLower. The cause of the break is simple. The enums now expose SQLServer, PostgreSQL, Oracle, SQLite, DB2 and Unknown for drivers. Server styles are Files, Container and DBMS. This code still names the members that no longer exist.

For drivers, the mapping is one-to-one. MSSQL becomes SQLServer and Npgsql becomes PostgreSQL everywhere, including the inequality checks that gate the primary-key constraint and DropAuditFunction. Behaviour per driver stays the same. For names, I use NameStyleEnum.Database at every call site. Where the old code applied .ToUpper() afterwards, for descriptions and the ALTER summary, I keep that call so the messages stay uppercase. Where ObjectCase wraps the name for the PostgreSQL function and trigger, I keep it too, so audit_<name>() still matches between the trigger and the function. I would rather not add a translation shim that maps old styles onto new ones. The sibling Table files already call GetName(NameStyleEnum.Database) directly, and a shim would keep two vocabularies alive.

There are edge cases where the old style did more than pick a case:
- The column-copy path lowercases names itself before checking existingColumns, so it does not depend on the style.
- The DataSet path uses the same tableName variable both to fill and to index dataSet.Tables, so the two stay consistent.
- The trigger script filename (Script_{0}_Trigger.sql / _Function.sql) used SimpleLower. Its casing may now follow whatever Database returns, and any code that looks for those files probably needs a look.
- The ColumnToUpper error message used FullLower, so it may no longer include the owner or be lowercase.
- GenerateColumnDefaultConstraintName and IndexName feed names that get stored in the database. A change in casing there could stop an existing constraint or index from being found by name, so I need to check what Database actually yields for each driver.

The ServerStyle check in CreateIndex guarded drivers with "no server style". There is no None member any more. The sibling table-creation code compares against ServerStyle.Container in the same spot, so I follow that for consistency. Container is also the style that FullName uses for unowned object names, though. Whether that condition still means what the comment says needs confirming, rather than assuming.

Other things have to move together with this. The sibling files already switch to the new enums, the new ExecuteNonQuery overload and SQLColumnCreateClause(col, false). Any remaining references to the old members elsewhere in the project have to go too, or the assembly still won't build.

Tests should pin down the following:
- DoAlterColumn on PostgreSQL emits the type change and then a separate "set default" statement when a default exists.
- SQL Server emits a single "alter column".
- AddColumns uses " add" for SQLServer and ", add" for PostgreSQL.
- IndexName respects each driver's maximum and keeps the "_pk" or index suffix whole.
- On SQL Server, leading non-alphanumeric characters are stripped from index names.
- The description strings stay uppercase.
- The PostgreSQL trigger and function share the same cased name.